The UI test class that covers local files has its own private helpers for opening Local Files from the drawer and walking down into nested folders. Other test classes need the same navigation, but they cannot reach these helpers, so they would end up copying the drawer-and-folder steps. The ability to open Local Files and step into a chain of named folders should live in one shared place, available to every test. This test class should use that shared version and keep its current behaviour.

Today this test class has two private static helpers. `OpenLocalFiles()` taps the Local Files drawer entry, waits for a `LocalFilesListPage`, and returns its `LocalFilesListPageViewModel`. `OpenFolder(params string[] names)` calls it, then for each name finds the one `FolderListViewItemViewModel` with that name, runs its `OnTap` on the main thread, and waits until the shown page's title equals the name. The tests and `OpenItem` all go through `OpenFolder`. Because both helpers are private, any other test class that wants Local Files has to rewrite them.

I'm merging the two into one public static `OpenLocalFiles(params string[] folders)` in the shared test helper class, next to `Drawer`, `WaitFor`, `OnMainThread` and `Shown`. With no arguments it just opens the root list, which replaces the old no-argument helper. With names it walks down the folders. Keeping two helpers would add nothing, since a plain open is the same as a walk through zero folders. Inside the loop, each folder is looked up on the view model of the page currently shown, not on a tracked `list` variable. The value returned is also read from `Shown` after the last wait. The shared file needs new usings for `Translations`, the page types and the list-item view models.

In this file I delete both private helpers. The `OpenFolder("Job")` calls become `OpenLocalFiles("Job")`, and `OpenItem` passes its folders straight through. Behaviour should not change: `Single` still throws on a missing or duplicate folder name, and the title wait still guards each step. The existing tests that open images, PDFs and .sor rows from "Job" are enough to show that the shared helper works for one level of folders.